Our validation checks report "unknown" both when a check genuinely cannot reach a verdict and when it simply does not apply: missing current data, an extra-low-voltage supply, a non-low-voltage system for pulse frequency, an installation check that passed, absent regenerative values. Downstream UI and print code cannot tell these apart, so "not checked / not applicable" looks the same as "could not be determined". The not-applicable cases should report a distinct "irrelevant" status across the common converter checks, the default dimensioning status objects, and the consumers that hide rows or details based on that status.

Right now CommonValidationChecks uses ValidationResult.Unknown as the fallback for every case where no real verdict is produced. When CurrentsAvailable is false, all six current-related statuses become Unknown. The regenerative comparison returns Unknown when either value is missing. The output frequency check returns Unknown for both statuses on extra-low-voltage systems and for any missing requirement. The pulse frequency check returns four Unknowns when the system is not low voltage, and starts the min and max statuses at Unknown. CheckInstallation deliberately never returns Ok and reports a pass as Unknown. The two utilization helpers return Unknown when the converter currents or the relevant value are absent.

The problem is that all of these mean "this check does not apply or has nothing to compare", which the comments call NOT_DEFINED, yet they share a value whose name suggests an undetermined result. Consumers branch on it: the printing collectors drop the overload row, and the UI model decides whether to hide details. Keeping "not applicable" under Unknown makes it hard to ever use Unknown for its literal meaning. I want these paths to return ValidationResult.Irrelevant instead, so the intent is explicit.

I could add a separate flag or wrap the status, but every consumer already compares against a single enum value, so swapping the value is the smallest and most consistent move. I will not touch the branches that produce Ok, Warning or Error; for example, a missing adjusted maximum output frequency still yields Warning, and the regenerative zero-current case still short-circuits before the comparison. In the pulse frequency path with no catalog data but requirements present, only the first two positions change and Ok and Error remain. The branch for CurrentCalculationErrorOccurred is not part of this switch.

The change has to be consistent with everything that produces or reads these statuses. The default constructors of DimensioningStatusPulseFrequency, DimensioningStatusPortfolioSettings and DimensioningStatusVpm should initialise to Irrelevant, otherwise a freshly constructed status and a computed "not applicable" one would differ and break the equality comparers. The portfolio settings checks, the energy dissipation check with null results, and the motor encoder safety check need the same treatment. On the reading side, the print collectors must suppress the overload row on Irrelevant, including the null-coalescing default, and the UI model's hideDetails computation must treat Irrelevant the way it treated Unknown. The icon selection in that model still compares against Unknown to return a null image; that probably needs a look so that Irrelevant does not suddenly pick up an icon, since GetDimensioningIcon4Result's handling of the new value is not something I have checked. Any other call sites still comparing to Unknown also need a search.

Edge cases: a status that arrives as Irrelevant where a reader still expects Unknown will silently fall into the "real verdict" branch, printing a row or showing details that were previously hidden. That is the main regression risk, which is why the readers change together with the producers. Serialized or persisted statuses, if any, would also carry the old value and should probably be reviewed. The XML doc on CheckInstallation should name the new value as well.

Tests should pin down that each not-applicable path returns Irrelevant: missing currents giving six Irrelevant statuses, extra-low-voltage output frequency, non-low-voltage pulse frequency, a passing installation, missing regenerative inputs, and missing continuous or max current. They should check the default constructors against the explicit-argument constructors for equality, and that the print collectors omit the overload row and the UI hides details for Irrelevant.